In the roll statistics screen of an online match, the Copy Me and Copy Opp buttons copy the wrong player's rolls whenever this player does not sit in the first seat. Each button should copy the rolls of the player it names, whichever seat this player has.

The button handler assumes `rolls[0]` is always ours and `rolls[1]` is always the opponent's, and a comment says so. The rolls list, though, is kept in seat order. `RollStatisticView.Populate` reads it that way too, taking `rolls[thisIdx]` and `rolls[1 - thisIdx]`. So for a player in seat 1, Copy Me hands over the opponent's rolls and Copy Opp hands over their own. The display and the copy then disagree.

The fix is to index by `gameRes.Data.PlayerIdx`: ours at that index, the opponent's at `1 - PlayerIdx`. This matches how the view pairs them. I correct the comment so it no longer claims a fixed order. I could reorder the list when it is built, but that would break the view's seat-order contract. This assumes `PlayerIdx` is 0 or 1 and that `gameRes.Data` is set whenever these buttons can be pressed; I still need to check that. A test should cover both seats and check that each button copies exactly the rolls shown in its own column.